The low-pass and high-pass Butterworth filters give the wrong response. Callers pass the sampling interval in microseconds, but the filters treat it as if the sampling rate were simply its reciprocal, so the effective cutoff is far from the requested frequency in Hz. Both filters should honour the µs interval and a cutoff in Hz.

Both LowpassFilter and HighpassFilter build a second-order Butterworth by the bilinear transform. They set ct to 1.0f / cycle and fs to pi × freq, then derive the coefficients from ct and fs. The comment calls ct the sampling rate, but cycle is the sampling interval in microseconds, which is how callers supply it. So ct is off by a factor of a million against the rate in Hz, while fs is in Hz. The warped cutoff therefore bears no relation to freq.

The smallest fix is to compute ct as 1000000.0f / cycle in both filters. That turns a µs interval into Hz and keeps the coefficient formulas as they are. I could instead change the unit callers pass, but every caller already uses µs, so converting inside the filters is less invasive. I also need to update the comments to state the units. HighpassFilter already returns early when cycle == 0, so there is no division by zero there. LowpassFilter's guard probably needs a look.

A test should pin down the gain: a sine at the cutoff comes out near −3 dB, with µs sampling intervals. Signals well below the cutoff pass through the low-pass, and well above it pass through the high-pass. Other callers that compensated for the old behaviour still need checking.